Reactor waves can be configured to need a number of HSUs inserted, and the activator tied to the wave is already found and set up during reactor setup. Nothing counts those inserts, though. Taking an HSU out of the activator updates no progress and never finishes the wave. The wave waits forever, so reactor levels built around HSU inserts cannot be completed.

Each HSU that passes through the activator should count toward its wave, and players should see a running "inserted / needed" message. Once the configured number is reached, the wave should complete the same way the other task counts do.

In the reactor setup loop I walk the HSU activators. When `activatorIndex` matches `wave.HSUActivatorInfo.HSU_ActivatorIndex`, I attach `HSUActivatorReactorScript` to that core and break. That is the only link between the wave and the activator, and no event from the core is ever used. The wave data already carries `NumberOfInstertedBigPickupItemsNeeded`, but nothing compares against it. That is why the wave never advances.

At the point where I attach the script, I will also subscribe to the core's `OnHSUExitSequence` with a lambda that captures `WaveNumber`. It will call a new public method on this script. I prefer this to polling the activator state from the reactor update postfix: the event fires once per HSU that comes out, and the closure already knows which wave it belongs to.

The method will follow the pattern of the other task counters:
- increment `LG_WardenObjective_Reactor_Update_Postfix.NumberOfHSUInsertsDone`;
- show the red/orange "HSUS INSERTED: n / needed" sub-objective message;
- once the count is `>=` the needed value, show "ALL HSUS INSERTED" and reset the counter to zero for the next wave.

Only when `SNet.IsMaster` will it call `ConnectedReactor.OnTerminalStartupSequenceVerify()`, so clients do not each try to verify. It indexes `CurrentData.WaveInfo[WaveNumber - 1]`, so `WaveNumber` has to be 1-based. The counter lives on the postfix class, so I should check whether checkpoint reload already resets it like the other counters; it probably needs adding there.

The counting probably relies on the exit event firing on every peer. If it doesn't, clients will show the wrong count. The file needs `SNetwork` and `System` imports for `SNet` and `Action`.

A test should cover these cases:
- with 2 HSUs needed, the first exit shows 1 / 2 and the second shows 2 / 2;
- the second exit verifies the reactor on the master only;
- after completion the counter is back at zero.